Tests that need to tick the check box of a list entry in the phone page do so with a private helper that searches the visual tree for a TextBlock with a given title and then sets IsChecked on the box next to it. This bypasses the script that drives the app, so it does not act the way a user tapping the box does. Test scripts should be able to check entries in a list by position, in the same way they tap and press back. The history/favorites deletion test should then cover the same delete flows through that script.

Today the test file has a static Check(PhoneRun, list, title) helper. It finds the list by name through run.Phone.Page.FindName, looks for a CheckBox whose parent Panel holds a TextBlock with the given text, sets IsChecked to true directly, and then runs "wait 0". The deletion test uses it twice: once on allList for Canlis, then on favoriteList for Wild Ginger. That ties the test to the layout of the item template and to the WPF types. It is also the only step in the test that does not go through run.Do.

I want a "check <list> <index>" command in the script runner, so the test can write steps like "check favoriteList 0" next to "tap" and "back". The runner code is another file that still needs the change. It has to resolve the named list, take the item at that index, and toggle its box the way a tap does. Toggling, rather than always setting true, is what makes repeat calls meaningful.

I reorder the test so it still covers both paths. First it deletes the only favorite and expects emptyFavoritesString. Then it re-adds Wild Ginger to favorites through its page and returns to the history list. There it checks index 0 once and index 1 twice, which leaves index 1 unchecked if the command toggles. After Delete, Wild Ginger should be gone and Canlis should stay. This relies on history order with Wild Ginger first, which the earlier IndexOf assertion already fixes. Deleting from history should also drop the item from favorites, so Favorites should then show emptyFavoritesString.